The lab scene built in code behaves differently from the original scene in three places. The CREATIVE UPGRADES button appears in the main lab menu even in a normal game, when it should only show in creative mode. A rank perk can be bought from the perks screen when the titan has no free rank point. Moving the selection over a fuel source on the fuel screen no longer previews how much fuel that conversion would give. All three should match the original lab: the button shown only in creative mode, perks needing a free point, and the fuel gain previewed on selection.

The lab's UI is built in code inside Scenes. Today the CreativeUpgrades button is created and left active no matter the mode. Each perk button calls lab.UpgradePerk(perk) straight from its click handler, with nothing checking points first. Each fuel source button only wires onClick to lab.ConvertToFuel(rarity). Anything the original scene did through extra component wiring, like a Select entry on an EventTrigger, did not come across with the buttons, which probably explains the missing fuel preview.

For the creative button, the simplest fix is to set the returned button's gameObject active from SaveManager.creativeMode when the button is built. The tests enter creative mode from the title screen before the lab loads, so reading the flag at build time should be enough. I still need to check that nothing toggles creativeMode while the lab is open. For perks, I'll guard the click with lab.GetActiveMonster()?.GetAvailableRankPerks() > 0. The null-conditional means a missing active monster compares as false, so no perk is spent. I'm putting the guard in the button handler rather than inside UpgradePerk because it sits where the scene's button used to gate the action, and it leaves other callers as they are. Whether UpgradePerk should check points itself is worth a look later.

For the fuel preview I could add an EventTrigger with a Select entry in code, but building its entry list is verbose. A small MonoBehaviour that implements ISelectHandler and calls a UnityAction does the same job and can be attached inline. I'll call it SelectTrigger and put it at the bottom of the file, so each source button can set onSelect to lab.UpdateFuelGainDisplay(rarity). The loop already copies r into a local rarity, so each closure gets its own index. OnSelect calls onSelect without a null check, so every SelectTrigger must have its action assigned when it is created, as it is here.

Tests should pin down the perk rule. With a new titan, clicking Perks/StatMaxEnergyBonus must leave rankPerkAssignments at zero. After IncrementGameplayStat gives the titan mutation rounds, the same click should apply. The creative tests need the CreativeUpgrades button to be clickable after entering creative mode, which also checks that it is active there. A test could also check that selecting a fuel source updates the gain display.